The CSV export helpers are harder to read than they need to be. In the DataGridView export, one variable named for the header text also builds every data row. The target path is copied into a second variable for no reason. Column names, which are already strings, get an extra string conversion. Related helpers in the project are getting the same kind of naming cleanup. The goal is clearer names and no redundant steps, so the code is easier to maintain. What gets written to the file should not change; any change to the output format is a separate decision.

ExportToCSV opens a StreamWriter in UTF-16 and builds each output line in strHeaderText. First it collects the quoted, tab-terminated header texts of the visible columns and trims the last tab. Then it resets that same variable for every row and fills it with cell values. So a name that says "header" ends up holding data rows, and a reader has to follow the loop closely to see that. The method also copies fileName into saveFileName and uses the copy only once, to open the writer. In the DataTable export above it, the header loop calls ToString on dt.Columns[i].ColumnName, which is already a string, both when checking for "ID" and when appending the name.

I want the accumulator to have a name that fits both uses, so I'm calling it line. That's shorter than a pair of separate header and row variables, and it matches how the loop treats it: one line built, written and flushed at a time. Since a single variable is reused on purpose, a neutral name says that more honestly. I'll pass fileName straight to the StreamWriter and drop saveFileName. I'll remove the ToString calls on ColumnName. With a non-null string, string equality and concatenation behave the same either way.

This is a readability pass only, so I'm leaving the quirks for a separate look. The data rows still keep their trailing tab while the header drops its tab through Substring with Math.Max(0, …). Long numeric values of 12 or more characters still get a tab placed right after the opening quote. Both are worth questioning, but changing them changes the file format, and that should be its own reviewed change. The empty-header edge case stays covered, because Math.Max still guards the Substring when no column is visible. The comments there already describe the behavior, so they stay. The same kind of cleanup is going through the mail sender and the Excel helper, where GetValueType becomes GetCellValue and a column counter misnamed rowindex becomes colIndex. So I'll check that nothing else refers to the old names.

A test should confirm that the output is byte-for-byte the same as before. For the DataGridView export, that means a grid with hidden columns, null cells, a value containing quotes and a long numeric string. The test should compare the UTF-16 bytes, the quoting and the separator counts. For the DataTable export, it should check that a first column named "ID" is still written as "id" and that other names are written unchanged.